The Consolidated MBP window's bid and ask rows should use the ZALVITRO and NSE back and fore colours the user has set. The MDI form applies these colours in two places: when the window is first opened, and when it is opened again later. In both places it reads them through `Utils`, which is not where the application keeps these colour settings. The form should read all eight colours from the application's shared globals, so that it builds cleanly and every bid and ask row matches the user's settings.

When frmMDI opens the Consolidated MBP window, it sets up WPF interop by enabling modeless keyboard interop and making the MDI handle the owner. It then copies four colours onto `CommonFrontEnd.Model.ConsolidatedMBP.BidModel` and the same four onto `AskModel`: the ZALVITRO and NSE back colours and the ZALVITRO and NSE fore colours. As the existing comment says, these are set on the model classes rather than on one instance, so one assignment reaches every row. After that, the form hooks `Activated` and `Closing` and hands `gfrmMDI` to the launchpad. This block appears twice. The second copy is nested one level deeper, probably on a path that recreates the window.

The trouble is the source of those eight values. Each one is read as `Utils.Something`. In this file, `Utils` sits right beside fully qualified `CommonFrontEnd.ViewModel.Utils` references, so an unqualified `Utils` is at best ambiguous. The colour settings are now kept in `큕.Globals`. The meaning of that namespace name is unclear to me, but it is where `ZALVITROBackColor`, `NSEBackColor`, `ZALVITROForeColor` and `NSEForeColor` are held. Probably the old `Utils` path either no longer compiles or no longer points at the values the user edits.

I could add an `Imports` alias so that `Utils` maps to the globals. I don't want that, because it would hide a second meaning of `Utils` in a file that already uses `CommonFrontEnd.ViewModel.Utils` for something quite different. I could also pull the eight assignments into a small helper and call it from both places. That would remove the duplication, but it changes the structure for no functional gain. For now I'll just change the qualifier on each read to `큕.Globals`. The two blocks keep the same order and the same targets, so only the source of the colours changes.

There are a few edge cases. Both copies must change in the same way. If only the first-open path reads from the globals, a window that is recreated later could come up with stale or default colours. Because the properties are shared, whichever path runs last decides the colours of every row already on screen. The assignments also need to stay before the `Activated` and `Closing` handlers are attached and before the launchpad is wired, so the order inside each block stays as it is. I also need to confirm that the globals expose the same types the model properties expect, so the assignment needs no conversion.

This is part of a wider move of shared helpers. Other forms are being repointed in the same way. frmLogin now calls `ShowMessage` directly instead of `ShowMessages.ShowMessage`, and frmDeptOrderEntryPanel's `ShowMsgBox` now goes through `Settings.ShowMessage`. frmListSLBTrades also gains a `FindTrades` method that just calls `OpenReport`. Before I finish, I still need to look through the rest of frmMDI for any other bare `Utils.` reads of these colour settings. I should also check whatever code writes these colours when the user changes them, so that writer and readers use the same holder.

A test should open the Consolidated MBP window and check that `BidModel` and `AskModel` both report the four colours stored in `큕.Globals`. It should then change a global colour, close the window, open it again through the second path, and confirm that the models pick up the new value. That second check is what would catch the two copies drifting apart.